When the ABB switches that append the program name to tool data and work object names are on, a program name with spaces (e.g. "Door 2") is appended with its spaces intact. The resulting RAPID identifiers are invalid and don't match the module name, which already uses underscores. Appended names should use underscores the same way the module name does.

FormatToolFrameName and FormatWorkObjectName build identifiers from the data name, the TCP id or user frame number, and, if the matching AbbProcessorSwitches flag is on, "_" plus ProgramName. ProgramName is appended raw. So "Door 2" gives names like tool1_Door 2, and a space can't appear in a RAPID identifier. The module is apparently named Door_2 already, so the fix is to apply the same space-to-underscore substitution, ProgramName.Replace(" ", "_"), in both formatters. I'm not changing ProgramName itself, because it may feed other output that expects the original text. Whether the module name uses the same helper still needs a look. Other characters that are illegal in identifiers are out of scope here.

The test should set the Program name to "Door 2" and turn on both append switches through the Cell menu. It should then check that the output file is Door_2.MOD, that it starts with "MODULE Door_2", and that a MoveJ line ends with tool1_Door_2\Wobj:=wobj1_Door_2. That pins the tool and work object suffixes to the module's form.